The file no longer compiles cleanly: it still imports namespaces it does not need, and the plain name `File` is probably ambiguous now that the model has a File entity beside `System.IO.File`. The file should build and keep meaning `System.IO.File` and Serilog's file sink.

Two things break this file's imports. The usings for `de.ixvivia.Charis.Objects.Lists` and `de.ixvivia.Charis.Objects.Repositories` are probably unused, or those namespaces have gone, so I drop them. The model also gains a File table, which the new resource scripts `initFileById` and `initFileByLoid` create. A File type in `de.ixvivia.Charis.Objects.Objects` would then clash with `System.IO.File` wherever both are imported. An alias `File = System.IO.File` keeps every existing call pointing at the IO class. That is lighter than qualifying each call site, and it matches what the neighbouring files do for `File` and `IMigrationTask`.

The logging setup probably calls Serilog's `File` sink extension. I import `Serilog.FileLoggerConfigurationExtensions` statically so that extension still resolves next to the alias. I still need to check that nothing here means the entity File. A build is the real test: file reads and writes should still go through `System.IO.File`, and the log file sink should still be configured.